In EnemyAI's obstacle-avoidance code, rayRightStart and rayLeftStart look like separate ray origins, but both are just the enemy's own transform. That misleads anyone tuning or debugging steering. The raycasts should read plainly from the enemy's position, with steering behaviour exactly as it is now.

Both locals are assigned `transform`. Transform is a reference type, so they are not copies or separate anchors. They are the same object as `transform`, and `rayRightStart.position` is the same as `transform.position`. The real side offsets come from adding or subtracting `transform.right * 7`. The names suggest two distinct start points that never exist. Someone might move one of them expecting only that ray to shift, or assume the offset is applied twice.

The clean fix is to drop the aliases and write `transform.position` directly in all three raycasts: the right ray, the nested left-ray check that picks the sign of `turn`, and the standalone left-ray check. I am not making them real separate child transforms. Nothing in this code needs independently placed origins, and the offsets already express the intent. The values, directions, `range` and `rotationSpeed` stay untouched, so the rotation and `isThereAnyThing` results should match exactly. A check only needs to confirm that turning near obstacles behaves as before.